The daily log control's "Send to Applications" code, and its code for adding rows, call the shared data-access class under the bare name `Data`. Now that the daily log control is split across several partial-class files, each with its own using directives, that short name no longer reliably points to the data-access class in this file. The build breaks or risks binding to the wrong `Data`. Please make every data-access call in this part of the control name its class without ambiguity. Behaviour must stay exactly the same: same queries, same captions, same record-log wording for non-CAFO farms.

This part of `UserControlDailyLogPlus` does two jobs. It moves daily log rows into nutrient, fertilizer and lime applications. It also creates new log rows for a class and crop year. Almost every step goes through the static data-access class by its short name `Data`. That covers `Data.isFarmCAFO()` for the "Daily Log"/"Record Log" wording, `getDailyLogXrefsByLogID`, the `getNutrientApp`, `getFertilizerApp` and `getLimeApps` lookups used to find what to delete, the `getNutrientApps`, `getFertilizerApps` and `getLimeApplications` calls for the remove passes, and the field, crop-year and acreage lookups when building rows. The code also uses `Lists.Data` for the lookup dictionaries, so two different classes named `Data` are already used side by side here.

The class is now a partial spread over several files, and each file carries its own using directives. The new state-and-Init file, for example, imports `SnapPlus.DejaDAL`, `SnapPlus.Utility` and `SnapPlusV2.Events`. Which `Data` a bare reference resolves to depends on the usings of the file it sits in. In this file it has probably become ambiguous, or could quietly resolve to another `Data` visible from `SnapPlusV2.Tabs` or an imported namespace. I would rather not rely on that resolution at all.

I'll write every data-access call as `SnapPlus.GetData.Data.xxx`. The other option the code suggests is a using alias, `using Data = SnapPlus.GetData.Data;`, at the top of the file. That is shorter, but it hides which class is meant, and it would have to be repeated in every partial file. It would also sit awkwardly next to the `Lists.Data` references, where a reader has to know that one `Data` is an alias and the other a nested name. Full qualification is wordy but unambiguous, and it matches how `SnapPlus.Utility.Controls` and `SnapPlus.Logging.Syslog.Log` are already written out in the sibling file. The `Lists.Data` references stay as they are, because they already resolve through the `Lists` qualifier.

The references are easy to miss in a few places. They hide inside the LINQ `Where` lambdas of the manure, fertilizer and lime replace passes, where `getDailyLogXrefByAppID` is called per candidate. They also appear as a statement on its own in `getDefaultSpreadableAcres(field, ref log)`, and in the three separate `isFarmCAFO()` caption checks. I need to catch every one, or the file still won't compile. The arguments stay untouched, including the `Guid.Empty` farm IDs passed to `getFertilizerSource` and `getNutrientSource`, so no query changes meaning. The other partial files of the control, and anything else in the namespace using bare `Data`, still need a look. Whether a name clash bites depends on each file's usings.

The edge cases are all behavioural no-ops. The CAFO check still turns "Daily Log"/"daily log" into "Record Log"/"record log" in the caption, the result string and the add-row message. The cancel path still returns before any work. The "acres <= 0" and "crop year does not exist" notes still skip rows. The ordering of planned apps by `Math.Abs(a.Rate - app.Rate)` is the same.

For testing, the first check is that the whole project compiles with the split files in place. After that, a quick manual pass should do. On a CAFO farm, send manure, fertilizer and lime rows to applications and confirm that the replace prompt, the "N of M daily log entries" message and the deletions match the previous behaviour. Repeat on a non-CAFO farm to confirm the record-log wording. Adding rows for a crop year with no cropping data should still show the "complete entering your cropping data" caption.